Toggle list elements show their on/off state only through a Toggle component somewhere in their children. Prefabs that mark selection with a child object named "Selected" instead of a Toggle show no state at all. A toggled element should show its state by turning that "Selected" child on or off.

Right now `ShowToggle` looks up the first `Toggle` among the element's children, inactive ones included, and sets its `isOn` from `IsToggle(element.DataIndex)`. That ties the list to the uGUI Toggle. A Toggle also has click handling of its own, so it can change state by itself, while the caller is meant to decide the result through `SetToggle`. I want the view to show the state and nothing more. So I look for a direct child named "Selected" with `transform.Find` and call `SetActive` on it with the toggle state. When the child is missing, the element stays as it is, the same way a missing Toggle was handled before.

After that, the `UnityEngine.UI` using is no longer needed, and the class summary has to describe the new way of showing state. `Find` only matches a direct child, so prefabs have to place "Selected" at that level. The test prefab probably needs such a child. The toggle test should read `Selected.activeSelf` rather than `Toggle.isOn`, so that clicks and `SetToggle` are checked against the object's active state.